Every entity's TableId is hard-coded as a bare number such as 33, 25, 42 or 0x34. The same numbers are repeated in the IDTABELI static parameters on Impeksp links. Nothing ties these values together, so they can drift or collide. Table identifiers should come from one named, shared source.

Operator currently returns the literal 33 from TableId, and the other entities do the same with their own numbers. Kontrahent uses 25, Towary 42 and ZamHead 0x34, written in a getter block. Several doc comments already warn that a value must match the IDTABELI StaticParam on the Impeksp navigation property, or must not collide with other entities. Nothing enforces either rule except repeating the same literal by hand. I want a single enum of table ids inside Consts, named Tables.Id. Each entity imports it with a static using and casts it to int, for example (int)Tables.Id.OPERATOR. I'm choosing an enum over separate int constants because attribute arguments need compile-time constants, and a cast enum member is one. This lets the StaticParam("IDTABELI", …) usages in FakHead, Kontrahent and Towary share the same source as their TableId.

Every enum member has to keep its old numeric value exactly. OPERATOR stays 33, ZAMHEAD stays 52 and IMPEKSP stays 1000, because Poledodatkowe.Type() probably switches on these numbers and stored IDTABELI data depends on them. A test should assert that each entity's TableId is unchanged. It should also check that the enum's values are unique and that each StaticParam IDTABELI equals its owner's TableId.